Each data-layer class sets up its data adapter and looks up column ordinals in methods that only the class family can call. Outside code, such as tests, cannot run these steps by themselves. That makes it hard to check that a result set missing a required column fails straight away with a clear message.

Today every data class overrides GetDataAdapter and GetOrdinals as protected. Only the base class's own flow runs them. Here, GetOrdinals looks up StockMultiConductorCableGUID and the other columns by name in mDataSet.Tables[0]. Its summary says a missing column throws and names the class, and that repeated calls add no duplicates to the updatable list. None of this can be run directly from outside the hierarchy. I will make both methods public. C# requires an override to keep the accessibility of the member it overrides, so the base declarations probably have to become public too. Every derived class in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces must change at the same time, or the build breaks. I still need to look for any subclasses beyond those I have already touched.

I considered adding a public wrapper on the base class instead. I prefer widening the existing members, because callers then use the same method names and no parallel entry point is added. The method bodies stay as they are. A test should fill mDataSet with a table that lacks a required column and check that GetOrdinals throws and names the class. It should also call GetOrdinals twice and check that the updatable list has no duplicates.